The camera driver misbehaves around connect, disconnect and reading. Connecting again starts a new acquisition thread while the old one may still be running. That thread can also keep the process alive at shutdown. It keeps exposing and writing frames after the camera is disconnected. A frame can be read while the thread is still copying pixels into it, or while the image arrays are being rebuilt, which gives torn images. Reading before the arrays exist throws instead of reporting an error. Reconnecting, disconnecting, reading and closing the app should all work cleanly.

Right now the connect routine creates a fresh `Cnct` thread every time it runs, at highest priority, and sets only `running = false` and `start` before starting it. Nothing stops or waits for the thread a previous connect left behind, so two acquisition loops can drive the same handle at once. The thread is a foreground thread, so a loop that never sees `running` go false keeps the process from exiting. Inside the loop, `while (running)` and the exposure `for` loop never look at `IsConnected`, so after a disconnect the thread keeps calling `sxReadPixels` and marking buffers full in `gotOne`.

The reader and the producer also share `pixels[ind]` without a common lock. The thread copies `temp` into `pixels[ind]` with `Buffer.BlockCopy`, and the read path walks `pixels[currImage]` at the same moment. `InitializeImageArrays` locks only the old `_Image2DArr` and swaps it inside that lock. A reader that already holds a reference to the old instance is not excluded in any useful way. The read path also does `lock (_Image2DArr)` directly, so a null array throws rather than setting `_Error`.

My plan is to stop any old thread at the top of connect. I set `running = false` and `done = true`, then `Join` the old `Cnct` if it is alive. Whether the thread itself reads `done` still needs a look. At minimum the new thread starts with `done = false` so the flag is consistent. I make the thread a background thread so it can't block shutdown. I add `IsConnected` to both loop conditions, and I check it once more before setting `gotOne[ind]`, so a frame interrupted by a disconnect is never published.

For the data races I use a stable lock object, `myLock`, taken before `_Image2DArr` in both `InitializeImageArrays` and the read path. The field being replaced can't be the only guard. Taking them in the same order in both places avoids a deadlock between them. `lockCamera` surrounds the `BlockCopy` in the thread and the `gotOne[currImage]` conversion block in the reader, so a frame is never half-copied while it is read. I still need to confirm that `myLock` and `lockCamera` are declared as readonly objects and never null, since locking on null would throw. The `Join` in connect must not run on the acquisition thread itself. The null check on `_Image2DArr` happens before any lock, sets `_Error` and returns.

A test should connect twice and confirm only one acquisition thread is alive afterwards. It should check that disconnecting ends the loop, with `gotOne` never set for a frame taken after the disconnect, and that the process exits with the camera still connected. Reading before the arrays are built should set `_Error` without throwing. A stress run that reads frames while `InitializeImageArrays` rebuilds the arrays should neither deadlock nor return a partly copied buffer.